Three bugs need fixing. A key added to the inventory from saved item data cannot unlock a door. Music that was turned off with the music button starts playing again after the game is paused and resumed. After a restart with music saved as off, the music button cannot turn it back on. All three should work.

Today Inventory.AddItemByData builds a temporary object, adds it as an item, and then destroys it. So the stored item probably points at a destroyed object, and using the key against the Door does nothing. I plan to deactivate the temporary object instead so the item stays valid.

In SoundManager, HandleGameResumed always calls ResumeBackgroundMusic. That ignores the player's choice, so I will check isMusicEnabled and musicVolume > VOLUME_THRESHOLD first.

At startup, PlayBackgroundMusic(0) runs only when music is enabled. With music saved as off, no clip is ever assigned, and the button has nothing to play. I will assign the track whenever backgroundMusicTracks is non-empty. This probably means startup playback now depends on PlayBackgroundMusic or later code respecting the disabled setting, and I still need to check that.

The toggle sets isMusicEnabled from musicSource.isPlaying || musicSource.time > 0. A paused source with elapsed time counts as enabled, so I will use isPlaying alone.

The tests should cover three cases:
- A key restored from data unlocks the Door.
- Pausing and unpausing after muting music keeps the second AudioSource silent.
- After Program.Start with music saved off, one click on the button starts playback.